The text item type is written as a bare 0 both when items are loaded and when they are saved. This duplicates the meaning of TextItem.ItemTypeCode, so the two could drift apart. Load and save should both use the one named text-item type code, so they always agree.

When loading, the code turns each stored record into an item by checking tir.ItemType. A text item is recognised with a literal 0, and any other unknown code is silently skipped. When saving, the same literal 0 is written to tr_item.ItemType for a TextItem. The comment near the load branch says type 0 is a text item. It also says codes that are neither 0 nor ItemTypeCode are skipped, which suggests TextItem.ItemTypeCode already exists and is meant to be the single source of truth. Probably it equals 0, though I still need to check its declaration. If it ever changed, the magic numbers would silently break round-tripping.

I am replacing both literals with TextItem.ItemTypeCode rather than adding a new local constant, because the type's own code is the natural owner. The picture branch and any other comparisons of item types still need a look for the same pattern. The comment mentioning "Type 0" may also want rewording. A test should save a document containing a TextItem, reload it, and check that the text item comes back with its ID and text intact.